The "HH:MM" string setters for start and end times on the time program have two problems. A value that is refused for being out of order still ends up stored, because the exception comes only after the new hour and minute have been written. Hours above 23 and minutes above 59 are not refused at all as long as the order looks right, so "24:00" is accepted as an end time. A refused assignment should throw and leave the previous time unchanged, and every string setter should enforce the 0–23 hour and 0–59 minute ranges that the set methods already enforce.

Today each StartStringN and EndStringN setter splits the value on ':' and byte.Parses both halves straight into the hour and minute properties. Only after that does it call timesValid with the stored fields and throw "Invalid Times". So a caller who catches the exception is left holding a start after its end, and reading the string back returns the rejected value. timesValid only compares hour * 1000 + minute for start and end, and a start equal to the end counts as valid. It never looks at the range of the parts, so "24:00" as an end, or "08:60" as a start, passes whenever the order happens to hold.

The range gap matters for more than display. The comment on timesValid relies on the largest value, 23059, fitting in a ushort. A byte hour can go up to 255, and hour * 1000 for hours of about 66 and above no longer fits. The (ushort) cast then probably wraps, and the order comparison gives a meaningless answer. Putting the hour-above-23 and minute-above-59 test at the top of timesValid makes the encoding's premise hold before any arithmetic runs. Because every string setter already goes through timesValid, all of them get the range check from one place. Any other caller of timesValid also becomes stricter, and I still want to look at those callers.

For the ordering problem I considered two alternatives. One is to keep the old values and restore them in a catch. The other is to route the parsed parts through the existing set methods that range-check hours and minutes. Restoring is clumsy across a dozen nearly identical setters. The set methods write hour and minute one at a time, so the pair could be checked against a half-updated state. The simpler fix is to validate the parsed candidate values together with the untouched other end, and only store them once timesValid accepts them. Parsing twice costs nothing worth caring about. It also means a failure from a missing colon, a non-number or a value above 255 now throws before anything is stored.

The same reordering has to happen in every setter in this file: StartString2 through StartString6 and EndString1 through EndString6. StartString0, StartString1 and EndString0 need the same treatment so the whole set behaves alike, and their comments must stop claiming that a rejected time stays stored or that range checks are skipped. The summary above DayActive0 currently says only the set methods enforce the 0–23 and 0–59 ranges. It should say that the string setters enforce them too, while the plain properties still have none.

Edge cases to keep in mind. A start equal to its end must still be accepted. 23:59 is the top valid value, and 24:00 and any minute of 60 are refused. On a fresh program both ends are 00:00, so assigning a start of 08:00 before the end is set is out of order and should throw, leaving "00:00". Setting the end first and then the start is the order that works.

A test should pin this down through the string properties. On a new program, assigning StartString0 = "08:00" throws and StartString0 still reads "00:00". Setting EndString4 to "17:00" and then StartString4 to "08:00" succeeds. After that, "07:59" and "24:00" as the end and "08:60" as the start each throw, and reading back start and end still gives "08:00" and "17:00".